The coroutine in SeismicLevelData that classifies map pixels and builds the edge, layer and alpha textures has a joke name, and its doc comment says nothing useful. Give it a name and summary that say what it does, so callers and maintainers can follow it.

Right now `PrepareTheLongRubberGlove` is the coroutine that rebuilds the level's texture data. The reload path clears `isPrepared`, calls `PreLoad`, and then starts it. Its summary comment only says the name is funny. Someone reading the reload code or the export tool cannot tell what the coroutine does without opening it. I'll rename it to `BuildLayerTextures` and rewrite the summary to say it classifies the map's pixels and then builds the edge, layer and alpha textures, spread over frames.

This is a pure rename. The body, the `internal` visibility and the `IEnumerator` return type stay the same. I could have kept the old name as a forwarding wrapper, but the coroutine is internal, so all callers live in this assembly and can be updated directly. I know of two: the reload call in this class and `ExportSeismicMap`, which yields on it after `PreLoad`. I still need to search for any other references, including string-based `StartCoroutine` calls, because the compiler won't catch those. A test only needs to confirm that everything compiles and that reloading and exporting still produce prepared level data.